The multi-step narrowing and widening code in CreateShapeFromPattern no longer builds, because the step calculation result it consumes has been reworked. The collection it reads has a new name on that result type. The calculator's result shape needs to match across its consumers, so the build compiles again. Shapes created from patterns must keep the same multi-step narrowing and widening items as before, with the same distances, sides and indices on both the left and right sides. Nothing about the generated output should change. Only the compile break needs fixing.

Today the code that fills in multi-step narrowing and widening items walks `result.CalculatedSteps`. For each calculated step it creates an item through `CreateMultiStepNarrowingItem` or `CreateMultiStepWideningItem`. It sets `Distance` from the step's distance with the mapping `(d + 1) * 2 - 1`. It sets `Side`, uses the loop index as `Index`, and sets `SteppingRowIndex` to 1. The right-side loops subtract `firstNotUsedDistance`, which starts at 1, so the first right item sits one row lower. There are four such loops in all: left and right for narrowing, and left and right for widening.

The step-calculation result type now exposes its per-step data as `StepItems` instead of `CalculatedSteps`. Every access here has to follow, both the `.Length` bound and the indexed `.Distance` read. I'm renaming the accesses rather than adding a compatibility alias on the result type. An alias would keep two names for one collection and would hide which one is meant to be current. It's cleaner to have one name that all consumers share.

The item type behind `StepItems` needs to keep a `Distance` member whose numeric type converts the same way under the `(short)` cast. If its type or meaning changed along with the name, the arithmetic would quietly give different values. I still need to check that on the result type before I trust a pure rename. I'm leaving the loop counter as `ushort` and keeping the `short` casts. The distance formulas stay exactly as they are, including the right-side offset that is meant to apply only to the first item. Edge cases stay the same. When `Success` is false nothing is created, and an empty `StepItems` gives no items, just as an empty `CalculatedSteps` did before.

Other places probably read `CalculatedSteps` too, such as other shape builders, tests, or debug helpers. I'll search the solution for the old name and update each use, so nothing else breaks. The calculator itself is where the renamed property lives, so it must match.

A test should pin down that the output is unchanged. For a known narrowing case and a known widening case, I'd check the count of created items, their left and right sides, and their `Index` values. I'd also check their `Distance` values: with the first item at d=0, the left distance should be 1 and the right distance 0, and at d=2 the left distance should be 5. If tests already compare a generated shape against a stored expected result, rerunning them against the renamed code would cover this too.